Several setters on the submit PDU leave it in a wrong state. Changing MessageMode, MessageType, Receipt, Acknowledgement or Notification a second time only adds bits, so the old setting survives and mixes with the new one. An oversized ShortMessage throws, but the too-long text stays stored anyway. After ToBuffer, the length the object reports is 4 less than the length word it just wrote. An instance built through the serialization constructor can lack its optional TLV collection and user data. Setters should replace only their own field, a failed assignment should change nothing, and the stored length should match the wire.

The bit-field setters in this class all do the same thing: they OR the converted enum value into esmClass or registeredDelivery. The getters already mask: mode is bits 0–1 of esm_class (mask 3), type is mask 60, receipt is mask 3 of registered_delivery, acknowledgement mask 12, notification mask 16. Because the setters never clear those bits first, a second assignment can only set more bits. Switching a receipt request from one value to another, or changing the message mode, ends up reading back as a combination of the two values. That is the core bug, and the comment above the Receipt getter even states the OR behaviour as if it were intended.

The fix I want is to clear the field's own mask and then OR in the new value, so each setter takes the form field & ~mask | value. C# gives & higher precedence than |, so that expression clears the field and then sets it without needing extra parentheses, and it leaves the other bits of the byte untouched. Simply assigning the value would wipe the neighbouring fields that share the byte, so that approach is out. One limitation remains: a value carrying bits outside its mask would still leak into the neighbouring field. The enums should keep values inside their masks. I also need to rewrite the Receipt comment so it describes replacement instead of ORing.

The ShortMessage setter stores the newly encoded bytes before measuring userData.ToBuffer() against 254. The limit covers the whole user data, headers included. When the check fails it throws but keeps the oversized bytes, so the caller catches an exception and is left with a message it cannot send. I will remember the previous ShortMessage bytes, and put them back before throwing. Encoding first and then measuring is still the easiest way to count the headers, so I am not moving the check earlier.

In ToBuffer, this.length is currently set to the body length, while the word written to the buffer is this.length + 4. The parse path compares against this.length in its while loop, so the field is clearly meant to hold the real packet length. Having two different meanings for one field is a trap. I will make the stored value include the 4-byte length word and write that same value. A 40-byte body should then give 44 both in the field and on the wire. The same pattern appears in the sibling packet classes (header-only packets, bind, deliver), and they need the same correction so that length means the same thing everywhere.

The serialization constructor does not chain to the default constructor. It sets dataCoding and nothing else before parsing. That leaves optional null until the parse loop happens to create it, and userData null throughout. Anything that touches ShortMessage on such an instance would probably fail with a null reference. I will create both there. After that, the null check in the parse loop only guards against a caller setting Optional to null, and its comment should say so. The deliver class's default constructor likewise needs its user data created.

Tests should pin down several behaviours. Setting MessageMode twice reads back the second value, and setting MessageType leaves the mode alone. Changing Receipt keeps Acknowledgement and Notification, and the reverse also holds. An oversized ShortMessage throws ArgumentOutOfRangeException and the previously set text reads back unchanged. After ToBuffer, the stored length equals both the buffer's length and its first big-endian word. An instance built by deserialization has non-null optional and user data.